On the Karigar issue/receive voucher screen, the "Use Weight Scale" checkbox does nothing when the company has the weighing-scale setting (IsWeightScaleInProcess) turned on. Users must type the gross weight by hand even though the bill screens already read it from the scale. Ticking the box should connect to the scale port set in App.config and keep the gross weight, and so the net weight, updated from each reading. Unticking should release the port. If the port is missing or fails, the user should get a clear message and the gross should stay as typed.

The form already has chkUseWeightScale and timer1, but the event-wiring method hooks up the pack image, add, print and weight-lot handlers and nothing for either of these. So ticking the box has no effect and the timer never fires. The bill screens probably already contain the pieces I need: InitialWeightScalePort, IsComAvailable, _serialPort, WeightMultiplier, inKg and WtDecimal. This form appears to have access to them too, so I will follow that pattern instead of writing new serial handling.

The checkbox handler opens the port through InitialWeightScalePort when ticked, and closes _serialPort when unticked if it exists. It then enables timer1 only when the box is ticked and IsComAvailable is true. That means a failed open, which probably shows the "not available" message and clears the flag, never starts the timer. On each tick I read a line and trim it. Any character below 46 or above 57 is replaced with "0", which keeps digits, '.' and '/'. I then format the value to 3 places with NumChecking.GetFormattedValue and apply WeightMultiplier. If inKg is "1" the value is multiplied by 1000. The result goes into txtGross in WtDecimal format, and CalculateNetWt keeps the net weight in step. A polling timer keeps this screen's behaviour the same as the bill screens, unlike a DataReceived event, which would run off the UI thread. If a read throws, the tick disables the timer, clears IsComAvailable and shows the error once, so it does not pop up on every tick.

A test should log in, set GV.IsWeightScaleInProcess, and open a new voucher. It should check that the box is visible and that App.config has no Port setting. Ticking the box should produce the "Port is not avilable" message and leave timer1 disabled. The flag must be reset afterwards.